Two problems in the template window. First, when every optional field feature is on, the fields table squeezes its text columns until they are too narrow to read; it should keep them readable and scroll sideways instead. Second, if the template's tree folder does not exist yet, creating a new folder with the root selected puts it beside the tree, in the template folder, instead of inside the tree.

The fields table builds its text columns with star widths of `ancho`, so they only share the grid's width. With types, validation, computed fields and deadlines all on, there are enough columns that each star share becomes tiny and the text is cut off. I want the text columns to keep star sizing, so they still fill the space when there are few of them, but to have a minimum width in proportion to their weight: `110 * ancho`. Fixed pixel widths would also avoid the squeeze, but they would leave empty space when only a few columns are shown. Checkbox columns stay Auto. A test should turn on every option and check that the sum of the columns' ActualWidth is greater than the grid's Bounds.Width, which means the grid scrolls instead of squeezing.

`CarpetaElegida` decides where new folders and documents go. When the selected path is not an existing directory, it treats the path as a file and takes its parent. The root node's path is probably `actual.Arbol` itself. So when that folder is missing on disk, `Directory.Exists` is false and the parent, the template folder, gets the new folder. I will treat a selection equal to `actual.Arbol` the same as no selection and always return Arbol, which, I expect, gets created on demand further on. A test should delete the tree folder, select the root, and create "Extra". It should then assert that "Extra" exists under Arbol and not under Carpeta.